Some tenant reports and exports fail or produce wrong rows. Building the mandatory-fields report a second time with the same object throws instead of giving the same result. A corporate, non-South-African tenant with a passport but no date of birth makes the ID/passport handling throw, though such a tenant is valid. The rows written for a tenant also do not line up with the report's columns: a work telephone value sits where it does not belong, and the terminated, landlord, agency and TPN reference values are missing. Reports should build reliably and hold correctly placed data.

The mandatory-fields report starts by calling ClearTable, which clears the columns and rows of _personData. It then adds its columns to _ReportData, which that call never touches. So on a second run the report table probably still has its columns from the first run, and adding them again fails. Resetting _personData does nothing for this report. I will give the report a fresh _ReportData each time instead. ClearTable stays in use elsewhere, but it assumes _personData exists. After a database error in the invalid-ID report, that table can be missing, so ClearTable will create an empty one before clearing it.

In both places that handle NonSaCitizen, the code parses person.DOB with DateTime.Parse without checking it. The comment claims ValidPersonIDPassport has already required a DOB, but that holds only for non-corporate persons. A corporate non-SA tenant with only a passport reaches this point with a null DOB, and the parse throws. I will skip the parse when DOB is null, leave DOB empty, and still set Passpt.

The row array for a tenant passes workTel between InstallmentAmount and DateAccountOpened, and after DateAccountClosed it goes straight to ErrorMessage. That shifts every later value and leaves the trailing fields empty. I will drop workTel and add empty terminated and landlord values, then customer.Code as the agency reference and TPNAccReference. The column order still needs checking against the column definitions. Tests should build the mandatory report twice on one PersonData and get the same single row with no error. They should also export a corporate non-SA tenant that has a passport but no DOB.